The invoice annul screen, reached from the "Anular Factura" menu option, has no test coverage. The restore screen next to it is already tested. We want an automated check that the annul screen finds an invoice by its series and number and annuls it with the reason the user typed. That way a regression in this flow gets caught before users hit it.

The test class already drives WinForms screens end to end. It uses helpers such as VentaGuardada, Escribir, Pulsar and Responder, and it has a test for the restore screen that finds an annulled invoice and restores it. Nothing exercises the opposite flow, annulling a live invoice, even though it is a menu option users rely on. I'll mirror the restore test. I save a sale with VentaGuardada(2, Servicio, 1) and read it back to get its Serie and Numero. Then I build the form by resolving the menu option's Formulario type name. I look up option 12010 through Menus.Get().ConsultarOpcion, append the IxmezoWinforms assembly, and pass 6 to the constructor. Resolving through the menu instead of referencing the form class directly also checks that the menu entry points at a real form.

The search, the typing of the motive and the annul click go inside Responder, because the screen probably shows confirmation or info dialogs that would otherwise block. The test should assert the persisted state rather than anything on screen. After the form is disposed, the sale's EstadoDocumentoId should be 3, which I take to be the annulled state.